The precision choice (标准型 / 高精型) sits in the overflow menu of the main toolbar, where it is easy to miss. It should appear directly on the front toolbar, tsToolFront. When DisplaySwitch is set, picking high precision must still turn on high resolution and widen the distance range.

Today tscbPrecisionVersion belongs to the items of tsTool and has Overflow set to Always, so it only appears behind the overflow chevron. The request is to show it on the front toolbar instead. I will move it into the item list of tsToolFront and drop the Overflow setting so it renders inline. I am not adding a new control, because the existing combo box already carries its items and the SelectedIndexChanged handler that sets the precision. Its visibility is probably still driven by DisplaySwitch in InitTools, but I need to check that moving it to another strip does not break that logic.

The test should fix the behaviour that matters. After setting DisplaySwitch and calling InitTools, the combo box should report Available. Selecting index 1 on the UI thread should set bHighResolution to true and iMaxDistance to 100000. I add this to the existing front-toolbar test, after the scan-draw-mode check.